Sign-in currently puts the user name and password into the authenticate URL as query parameters, so credentials land in URLs and whatever logs them. Credentials should travel in the request's authorization header instead. Separately, scorecard submission should survive scores or outcomes containing special characters.

Right now Accounts.Methods.Authentication(username, pass) builds "accounts/authenticate?userName=...&password=..." and URL-encodes both values. The caller does a GET with that URL. This means the password is part of the request URI, and it ends up in server access logs, proxies and any client-side tracing. I'm dropping the parameters so the method returns just "accounts/authenticate". The caller then Base64-encodes "user:pass" in UTF-8 and sets a Basic AuthenticationHeaderValue on the client. I'm not keeping an overload with the old signature, because that would leave a path that still puts credentials in the URL. I still need to check whether any other callers use the old signature, and whether the server accepts Basic auth on that endpoint.

While in this file I noticed that the SubmitScorecard format string inserts score and matchOutcome raw. Values with spaces, '&' or '=' would corrupt the query, so I'm wrapping both in WebUtility.UrlEncode. A test should check that Authentication() contains no query string. It should also check that a score holding '&' comes back encoded in the SubmitScorecard URL.